The vendor reconciliation API in Accounts Payable processing has no way to list a vendor's saved reconciliation entries (REs) or to delete one by its name. Add both, so the client screen can show existing REs for a vendor and remove one that is no longer needed.

This controller already exposes vendor reconciliation reads as `[HttpGet]` actions, such as `GetVendorReconDataByVendorNo(strVendorNo, dteReconDate)`. Each one wraps a call to `_vendorReconciliationService` in `HandleException`, so errors come back as a consistent `HttpResponseMessage`. Nothing here lets the client fetch the REs for a vendor or delete one by name. I'll add two thin actions: `GetVendorReconRE(strVendorNo)` and `DeleteVendorReconREData(strREName)`. They follow the existing pattern, including `[HttpGet]` and the `str` parameter prefixes, and leave all logic in the service.

Using GET for a delete is not ideal. I keep it anyway so it matches the routing and client calls the surrounding actions already use. The service interface and its implementation probably need the two new methods, and that still needs checking. Tests should confirm that each action passes its argument through to the service unchanged. They should also confirm that a null or empty `strREName` or `strVendorNo` is handled by the service through `HandleException` rather than crashing the controller.